In form S5P_5, ashUser117 never gets a value of its own. Its script writes sanUser254 into ashCalc338, which also holds a value from the last name, so the shown ashCalc338 depends on run order. Each field should hold its own value.

Right now S5P_5_ashUser117_Script reads sanUser254 from S5_2 and assigns it to ashCalc338 at the current multiple. S5P_5_ashCalc338_Script also writes ashCalc338, from the last name. So two scripts race for one field, and ashUser117 never receives anything. The doc comment even records this as expected behaviour ("whichever runs later decides"). That reads like a copy-paste slip in the assign target, not a design choice. The script's name points to ashUser117 as the intended target. I could try to fix this with execution order, but that would keep ashUser117 empty and the result fragile.

The fix is to point the assign at "ashUser117", keeping the same form, the same multiple index and the same source value. I'll also rewrite the comment so it no longer describes the collision. Nothing else in this file needs to change. Other code that read ashCalc338 expecting the sanUser254 value still needs a look. A test should set both a last name and sanUser254, run both scripts in either order, and check that ashCalc338 holds the last-name value and ashUser117 holds sanUser254, for each multiple.